The RGB input profile model in the CMS resource manager cannot load or apply anything yet. On a resource-set change it already calls Load and ignores the result, but the server's RGB input profile list is never fetched, so the ICC list stays empty. Selecting a profile from the job-properties screen also never reaches the job settings. The list should fill with ICC entries whose update time is shown in the user's local date format. Applying from job properties should send the chosen profile's name back, and should warn and fail when nothing is selected.

Right now the model's resource-set handler calls Load with a callback that ignores the result. Nothing here overrides Load or Apply, so that call does nothing useful: IccFiles never gets server data, and job properties never learn which profile was picked. I need to give both operations their real behaviour.

For Load I ask ResourceProxy.GetRgbInputProfileResourceList for the list and do all the work inside its callback, since the call is asynchronous. On an OK result I clear IccFiles and wrap each PropDict in a ProFileItemModel. I convert UpdatedDateTime to local time and format it with InternationalPreference's short date-time string. I keep only items whose Type, read as a string, equals the ICC constant. I raise the IccFiles property change even when the array is empty, so bound views redraw after the Clear. Then I call completed(true). On any other result I leave the old list alone, call completed(false) and log the result. Callers must wait for completed before reading IccFiles, and I note that in the doc comment.

Apply only matters when IsFromJobProps is true. Outside job properties it reports true and does nothing. Inside, a null SelectedItemICC shows a warning using the "cmykInputProfile_notSelect" key and reports false. Otherwise, when a factory exists, I cast SelectedItemICC back to ProFileItemModel to read Name and pass it as the second argument of _factory.SetFactoryProps, with null as the first. Everything IccFiles holds is a ProFileItemModel, so the cast should hold for items chosen from this list. If the selection can come from somewhere else, that still needs a look. With no factory the call is simply skipped.

Tests should pin down several cases. A failed result keeps the previous list and reports false. An OK result with mixed types keeps only ICC items and formats the Updated string. An empty array still clears the list and raises the property change. In job-props mode, Apply with no selection warns and returns false, and with a selection it passes the name to the factory. Outside job props, Apply returns true.